The end-to-end boot test checks that the game moves from the splash screen to the menu, but it never checks the mouse cursor. The splash screen should hide the cursor, and the menu should show the UI cursor with its effects. A regression here currently goes unnoticed.

The test runs 20 frames, asserts the state is GameStateSplashScreen, then sends Space at frame 22 and checks the GameStateMenu version text and active object. Cursor behaviour is probably driven by a CustomCursorGameStateLogic component on the cursor's prefab, which reacts to state changes, and right now nothing pins it down. I'll add assertions at the two existing checkpoints instead of writing a separate test, since the state transitions are already being driven there. On the splash screen I expect CustomCursorEffectsManager.Instance.TrueCursorMode to be None and Cursor.visible to be false. After the Space press I expect mode UI and Cursor.visible true.

I check TrueCursorMode rather than any requested mode because that is what actually applies. For the menu I also assert that CursorEffectParentObject is activeSelf, so that a visible cursor with its effects switched off still fails. A short comment will explain where this behaviour comes from. No production code changes.